The class that holds the standard-14 font data is called PageContext, and its members have names like TestActivity, InsertDatabase, EditView and QuoteDrive that say nothing about what they do. That makes the font-loading and glyph code hard to follow. I want these names to describe what the class and its members actually do.

Right now AssemblyInvoker keeps a PageContext. For character codes below 256 it calls InsertDatabase(code) to get the outline bytes, and it returns an empty glyph when the code is 256 or more or when the bytes are null or empty. Elsewhere the same class is used to pick a font through TestActivity, to test a base font name through EditView, and to get widths through QuoteDrive. The behaviour is fine, but the names hide what each call does. So I'm renaming the class to StandardFont and the members to SelectFont, GetOutline, IsStandardFontName and GetWidths. In the same pass, FormManager becomes CMap, since it builds code mappings.

This is a rename only, so no logic changes. The 256 bound, the empty-glyph returns and the "/Lucida Console" redirect to "/Courier" all stay as they are. Every reference has to move together. That covers fields, constructors, the type checks in the "/TrueType" case, the static calls and the doc comments. The existing glyph and width tests should still pass unchanged, and a full build should show that no code still uses an old name.